The private drag-state flag in InputManager is misspelled "isDraging". That typo makes the drag logic harder to read and to search for. Rename it to the correct spelling everywhere it is used, and keep the drag and swipe behaviour exactly as it is now.

The flag is private to InputManager. It is set to true in Update when no drag is active and IsMouseDown() reports a press. At that same point startVector is captured and isDragStarted is reset. The flag also gates the per-frame block that reads the current position. When the drag finishes, after OnDragEnd may have been called with currentVelocity divided by reduceVelocity, the flag is cleared. The only problem is the spelling. It sits next to the correctly spelled isDragStarted, so the inconsistency stands out, and searching for "dragging" misses it.

Because the field is private, a plain rename inside this class should cover every use: the declaration, the check-and-set in the press branch, the gating if, and the reset. Unity does not serialize private fields without an attribute, so no saved scene or prefab data should depend on the old name. There is nothing new to test. Existing drag behaviour, including the start, the gating and the reset that allows a new drag, should stay exactly as it is.